In the schedule form, two private helpers have names that suggest they return a bool. One is the helper that finds which bar a dragged bar was dropped onto. The other is the helper that reports child tasks that finish after a given end date. In fact the first returns a bar index, or -1, and the second returns a message string. The names should say what they return so readers stop misreading the call sites.

Right now `hasCovered(f)` loops over `UnitBox` and gives back the index of the bar that bar f was dropped onto. Its doc comment says the current parent is tested with a rectangle widened by `tg`. The move handler stores that index straight into `UnitBox[f].FollowUp` and `pr.arParameter[f].FollowUp`, and -1 probably means "no parent". `isOver(prm, ed)` walks `prm.arParameter` and builds a string, returning "" when nothing ends after `ed`. The caller compares that string to "" before it resets `DrawRag` and redraws. Both names read like predicates. That is misleading, because both values are used as data: one becomes a link and the other a message.

I'll rename them `CoveredBox` and `ChildrenEndingAfter`, so each name describes what comes back. I'm keeping the return types and bodies as they are. Changing them to bool with out parameters would touch more code and risk altering behaviour. Both methods are private, and each has one call site in this form, which I update too. I still need to search the rest of the partial class, including any designer or other partial files, for other references. No behaviour should change, so the build succeeding is the main check. The existing drag-to-link and date-shrink warning paths should behave as before.